The generated asset category template association entity in the Org.Xrmfme namespace types its relationship properties against entity classes in its own namespace: owning business unit, owning team, customer asset category and sync errors. The rest of the model uses the shared entity classes for these, such as the BusinessUnit and SyncError in DG.XrmContext and the Team in DG.Tsis.XrmContext. So navigating from an association record gives objects of a different type than the ones the plugins already work with. Please make these relationship properties return the shared entity types, so that code can pass related records around without converting them.

Four navigation properties on this entity are spelled with fully qualified Org.Xrmfme types. These are the N:1 properties business_unit_msdyn_assetcategorytemplateassociation, msdyn_msdyn_customerassetcategory_msdyn_assetcategorytemplateassociation_customerassetproperty and team_msdyn_assetcategorytemplateassociation, plus the 1:N msdyn_assetcategorytemplateassociation_SyncErrors collection. Their RelationshipSchemaName and AttributeLogicalName attributes name the right relationships and columns. Only the CLR types point at a local copy of the related entities. Elsewhere, Team's business_unit_teams and Team_SyncErrors are being moved onto DG.XrmContext.BusinessUnit and DG.XrmContext.SyncError, so this entity needs the same targets or the model stays split.

I will retarget each property to the namespace where that entity actually lives. BusinessUnit, SyncError and msdyn_customerassetcategory go to DG.XrmContext. Team goes to DG.Tsis.XrmContext, because that is where the Team class is declared, not DG.XrmContext. I keep the names fully qualified in the signatures rather than shortening them. I also add a file-level import of DG.XrmContext so that any unqualified references in the bodies can reach those types. Adding only the import and leaving the signatures alone would not be enough.

The subtle part is name lookup. This class sits inside namespace Org.Xrmfme, and types in the enclosing namespace win over types brought in by a using directive. If Org.Xrmfme still declares BusinessUnit, Team or SyncError, any unqualified generic argument in a getter or setter would still bind to the local type, which no longer matches the property type. I still need to read the accessor bodies, probably GetRelatedEntity and SetRelatedEntity calls, and qualify their type arguments to match. Team also needs care, because the import does not cover DG.Tsis.XrmContext. Any other Org.Xrmfme code that reads these properties as the local types will stop compiling and has to be checked.

A test should use reflection to confirm each of the four properties has the intended declared type, and that the relationship schema names and logical names are unchanged. A round trip should also set a DG.XrmContext.BusinessUnit and a DG.Tsis.XrmContext.Team on an association and read the same types back. Beyond that, the project building cleanly is the main check.